Failing a level should count as exactly one fault. Today the fault count may go up by more than one for a single lost level, and the test only checks that it is above zero, so double counting slips through. The count affects what the player gets afterwards.

The level-end test drives a level to failure, steps until the shop is shown, and waits for the level's end hot point (floor 1, wave 1, second 0). It then checks only that UserLevelManager.Instance.GetFaultCount() is above zero, next to userFaultBefore, a max level count of 0 and HasReturnFormGameScene. A check that loose passes whether one fault is recorded or several. I suspect the fault is recorded from more than one place on the way out of a lost level, or again on each step while the end state lasts. Which paths do the counting still needs a look before I settle where to guard it.

The fix should make the lost level add a single fault however many end paths run. I prefer one guarded recording point over trimming each caller, since a new caller would bring the double count back. The test should then pin the count to exactly 1 after the shop is reached and the hot point is sent. It should also keep checking that userFaultBefore is true and the max level count stays 0.